Log entries can go missing or the log write can fail when network receive threads and the UI log a message at the same moment, because both open Logging.txt in the work path at once. Concurrent log calls should each append their line cleanly.

Today the static logging method raises NewMessage, writes to the console, and then opens a new StreamWriter in append mode on Logging.txt under Datastorage.WorkPath, writes the line with carriage returns and line feeds replaced, and closes it. Nothing coordinates callers. When a receive thread and the UI log at the same time, the second open of the same file probably collides with the first. The surrounding catch then swallows the exception, so the line silently never reaches the file.

I want the fix to stay small. I'll add a private static lock object and put a lock around only the file write. The event and console output stay outside it, so a slow subscriber cannot hold up other writers. I'm keeping the open-append-close-per-line pattern instead of a long-lived shared writer, because the comment says the client reads along in the file, and closing after each line keeps it readable. This lock only serialises writers inside this process. A second process writing the same file is not covered. A test should log from several threads in parallel and check that every line ends up in the file.